Raising a game event misbehaves when a listener changes the listener set or raises the same event while it is running. With Global or Scene scope, a listener that deactivates other listeners (say a menu hiding the whole HUD on "quit") can make the raise fail partway or reach the wrong listener. With hierarchy scopes, a listener that raises the same event again cuts off the rest of the outer walk. Each raise should notify exactly the listeners registered when it began that are still registered, and nested raises must not disturb it.

Right now Global and Scene scopes loop backwards over the live `eventListeners` list. Going backwards covers a listener that unregisters only itself, but not one that removes others. Take the HUD case: score and lives are registered before menu, so menu is called first. When it deactivates the HUD, score and lives unregister and the list shrinks. The loop's next index now points past the end, or at a different listener. The hierarchy scopes have a separate fault. They collect candidates into the shared `listenerBuffer` and then iterate it. A listener that raises the same event clears and refills that buffer, so the outer walk ends up iterating whatever the inner raise collected.

For Global and Scene, my plan is to take a snapshot of `eventListeners` with `ToArray()` when the raise starts. I still walk it backwards, and I skip any entry that `eventListeners` no longer contains. This fixes the set of candidates at the moment the raise begins. Listeners removed during the callback are not invoked. A listener added mid-raise waits until the next raise, which seems right. Reusing `listenerBuffer` for the snapshot would not work, because a nested raise would overwrite it just as it does for the hierarchy walk. The `Contains` check costs linear time per listener. Event listener lists are small, so I accept that rather than adding version counters or a removal set. In the Scene branch I fold the membership check into the existing scene filter.

For the hierarchy scopes, I give each raise its own new list for `IncludeAllMonoBehavioursFrom` to fill. That makes the walk reentrant, and the stop-propagation break and the `getGameEvent() != this` filter stay as they are. Both fixes allocate on every raise. That is the price of reentrancy, and I prefer it to a buffer that silently breaks. `listenerBuffer` remains in use by `getListener`, so I narrow its comment to that use. The old comment describing the clearing hazard would be wrong afterwards.

Some related fixes go along with this. The listener's re-register path needs to remember `lastGameEvent`, so that an inspector change really unregisters from the previous event. Otherwise stale registrations linger and make membership checks misleading. The signal routers only need to warn when the ancestor lookup also fails to find a director.

The tests should pin down two cases. In the first, a Global raise runs where the menu listener deactivates a HUD parent holding two other listeners. Only "menu" should be heard, with no exception. In the second, during a Descendants walk from `a`, a listener on `a` raises the event at GameObject scope on `b`. The recorded order should be b, a, a1, a1x, which shows the outer walk runs to completion after the nested raise.